The import comparison dialog, which shows a current and an imported custom setting side by side, should show the user-defined enum values group exactly when that side's setting is of the user-defined enum type. Today it decides this by checking against an older type name, while the rest of the tool now identifies setting types through the shared custom-setting type enum. The settings editor shows the values for that same single type. The dialog should follow the same rule so both views agree on when enum values appear.

Right now SetOldSetting and SetNewSetting each turn on all the other detail groups whenever a setting exists on that side. They then decide the visibility of oldUDEGroup and newUDEGroup by comparing cs.Type with CustomSetting.TypeName.TypePopupEditAdv. The settings editor binds its values table and title to DataContext.Type through the tab selector with EspCustomSettingType.UserDefinedEnum, and it no longer uses the wider UserDefinedEnum | UserDefinedEnumInch flag set. To agree with that, the dialog should compare cs.Type with EspCustomSettingType.UserDefinedEnum. That needs a using for EspritTNGCustomDataIO.Enums. It is better to test for exactly that one value than to carry over an inch variant or an old type name, because the editor now uses the single value too.

This file also imports System.Windows.Forms, which has its own MergeAction type (used for ToolStrip merging). The merge action used by the comparison pairs probably lives in EspritTNGCustomDataIO.Classes, so an unqualified MergeAction here is ambiguous. I will add an alias that points the name at EspritTNGCustomDataIO.Classes.MergeAction. I also want a grid_BeforeSelectChange handler that leaves every row selectable, with grid_AfterSelectChange still filling in the details. It stays empty on purpose and carries a comment saying so. Whether the designer already wires BeforeSelectChange to this name still needs a look.

Edge cases: if cs is null on one side, that side goes down the null branch, and the UDE check is never reached there. A UserDefinedEnum setting on only one side should show the values group only on that side. A test should pin down three things: the UDE group appears on a side only when that side's setting is UserDefinedEnum, it stays hidden for every other type, and a missing side shows no details.